The DIF440 output page no longer builds against the current device model. The device's guid is not a plain string any more, its online state is a true/false flag instead of text such as "offline", and the page's channel lamps are now declared in its markup. The page should compile again, ignore signal-presence events for other devices, and still go offline when the device drops.

Today FrmOutput_DIF440 declares its own private fields _chan0 to _chan3 and exposes them through the chan0 to chan3 properties. Now that the channel lamp is a control in WpfApp.Control, the markup probably names these elements _chan0 to _chan3. The generated half of the partial class then declares the same fields, so the hand-written ones clash. I drop them and keep the properties, which still return this._chan0 and so on. The WpfApp.Protocol using goes too, since the page should take the channel type from WpfApp.Control; whether anything else in the file still needs that namespace needs a check.

DataReceive_ReadSignalPresenceEvent compares the incoming key with Mess.device.guid. The key is still a string, so I compare against guid.ToString() and keep the CompareTo check that returns early on a mismatch. One thing to confirm is that the sender formats the key the same way ToString does, because a casing or format difference would quietly drop every event. For the state handler, DevMess now exposes GetClientState returning device.OnLine as a bool, so the old string test becomes !mess.device.OnLine. Only the offline case calls SetOffLine; other states leave the channels alone, as the comment says. A test should check three things: an event whose key matches the guid string updates the page, a different key is ignored, and a device whose OnLine is false triggers SetOffLine.